The installer dispatch code has accumulated noise. InstallOrUpdate computes a folder name it never uses. The per-item install helpers each create a throwaway local such as install, install2, install3 or install4, only to call Instalar on it once. This makes the methods longer than they need to be and hides the fact that they are simple "construct and run" steps. I want these helpers tidied so the intent is obvious at a glance. Install behaviour, return values and the order of the data-folder installs must not change.

Right now InstallOrUpdate starts by assigning folderName from GetName(itemToInstall), then switches on itemToInstall. Each case calls one of the private helpers, and as far as I can tell none of them takes the local. So it is a dead variable, probably left over from an earlier version of the dispatch. Below that, InstallTalveTix, InstallTeklaConnect and InstallTsConnect each build an InstallProgram or InstallDataFolder into a variable and return its Instalar result on the next line. InstallTorriNorScript, InstallTorriNor and the method that installs into pastaDestino do the same for the secondary data folders: Scripts, or Reports, Samples and Profiles. There each result of Instalar is ignored.

Nothing is broken functionally. The need is readability. The numbered locals suggest reuse or later inspection that never happens. A reader has to check that install2 through install4 are never touched again.

I will delete the unused folderName in InstallOrUpdate. I will also collapse each single-use construction into a chained call, new InstallDataFolder(...).Instalar() or new InstallProgram(...).Instalar(). The primary install stays in a named local wherever its result is tested in an if. In InstallTorriNor, InstallTorriNorScript and the pastaDestino variant, install is tested in the if and the branch logic depends on it. There I keep it as is, because inlining it into the condition gains little. I also leave the local folderName in the pastaDestino method alone. It feeds DesabilitarExecutavelPastaLegada and LimparPastasIndexadasAntigas, so it is genuinely used.

The edge cases are about keeping semantics exact. The constructor arguments (the three boolean flags for each item) must be copied verbatim. Samples is the only secondary folder with true as its first flag, and that must survive. The calls must stay in their current order: Reports, then Samples, then Profiles. The Scripts and data-folder results must still be discarded, with true returned. Each call must still come before UpdateStatusFile.DeleteIfProgram or the legacy-folder cleanup. Inlining cannot change evaluation order here, because each statement stays separate. Any exception from a constructor or from Instalar still propagates the same way.

Nothing else has to change for this. The same small cleanup is going into a neighbouring helper that reads ContentLength through a HEAD request, where the explicit HttpWebRequest/HttpWebResponse casts are being dropped in favour of the base WebRequest types. That is unrelated to install behaviour. Since this is a pure refactor, a test should pin down the observable behaviour. For each ItemToInstall value, InstallOrUpdate should return the same boolean it did before. The TorriNor paths should still attempt the Reports, Samples and Profiles folders in that order, only when the main program install succeeds. When the primary Instalar returns false, no secondary installs or cleanup should run.